The reply-handling loops that copy values, minimums and maximums from an incoming message into the local `Values` list are hard to read. The temporaries are named `current0` and `current1`, which say nothing about what they hold, and `current1` is reused in two separate loops with different meanings. The Bitmap branch also casts a value it has already type-checked, unlike every other branch. I want these loops to read clearly, with names that match what each one holds, and with no change in behaviour.

Each loop walks `msg.values` starting one past the first entry and pairs it with `Values[n]`. It stops at whichever list runs out first, because the condition is `n < msg.values.Count - 1 && n < Values.Count`. Null entries are skipped. For value replies, a string, Color or Bitmap replaces the slot only when the slot already holds the same kind. A float or int updates `.value` on an existing `ElekFloat` or `ElekInt`, and a mismatched reply leaves the slot alone. The min and max loops do the same for floats and ints only, writing `.min` or `.max`.

The main problem is the naming. `current0` and `current1` read like leftover counters, and nothing in the name tells me the first loop holds a value and the other two hold a bound. I'll rename the first to `value` and the two bound temporaries to `limit`. Each declaration sits inside its own `for` body, so reusing `limit` in both bound loops is fine. One thing to check: `value` must not collide with the `.value` members. It doesn't, because `ef.value` and `ei.value` are member accesses qualified by the object. It does make `ef.value = (float)value` look a bit echoey, but it is unambiguous.

In the Bitmap branch, `Values[n] = (Bitmap)current0` casts after already checking `GetType() == typeof(Bitmap)`. The string and Color branches assign the object directly. Assuming `Values` holds objects, which the `is` tests on it suggest, the cast only adds noise. Dropping it makes the branches match, and the same reference is stored either way. I'm keeping the exact-type `GetType()` comparisons rather than switching to `is` patterns. That switch would change nothing for these types, since string and Bitmap are sealed and Color, float and int are value types, but this is meant to be a pure cleanup. For the same reason, the float and int unboxing casts stay as they are, since they rely on those exact-type checks.

Nothing outside these three loops should need to change, because the temporaries are local to each loop body. I should still search the file for any stray use of the old names, just in case.

Existing tests, or a quick manual round-trip, should confirm that behaviour is identical. The value reply should update strings, colours, bitmaps, floats and ints when the kinds match. Mismatched kinds and nulls should leave slots untouched. Min and max replies should update only `ElekFloat` and `ElekInt` bounds. A message with more or fewer entries than `Values` should still be clipped to the shorter of the two.